The JavaScript-binding wrappers for the stateful custom generator registrations (boolean, JSON and transform) are cluttered. Each callback argument is first copied into a throwaway local named temp0, and only then cast to Function. The same noise shows up in the selector bindings, for example map and when. Reading and reviewing these files is harder than it should be, and the intermediate names carry no meaning. I want the argument-to-Function conversions written directly and consistently across the binding files. Behaviour, error messages and argument-count checks must stay exactly as they are for scripts calling these functions.

Right now each of the three register*StatefulCustomGenerator wrappers takes arguments 4, 5 and 6 (and optionally 7) the same way. It assigns arguments[n] to a local temp0, does `temp0 as Function`, and throws a FormatException such as "Assigning Property 'arg4' must be a Function." when the result is null. Each block sits inside its own braces, so temp0 is scoped per block and never clashes. It is still pure indirection: it is read exactly once, right after it is assigned.

The need is readability. A reader sees temp0 and has to check whether it is used again, and it never is. The fix is to cast the indexed argument inline, so each block reads `Function func = arguments[n] as Function;`, followed by the unchanged null check.

I could instead pull the whole "fetch, cast, throw if not a Function" pattern into a shared helper. The blocks differ only in index and message, so that is tempting. But each block then wraps func into a differently typed delegate, Func or Action with varying signatures. The surrounding code is a flat, per-argument layout that the other binding files also follow. A helper would reshape all of them and widen the review surface. The inline cast keeps the structure identical and only drops the noise, which is what is being asked for. The selector file gets the same treatment: translatedVal0 disappears in map and when, the array loops get a clearer jsArray name, and the td0/convertedv0 pair collapses into a direct assignment.

Edge cases: the `as` operator on the indexed value behaves the same whether or not it goes through a local. A non-Function JsValue still yields null and still triggers the same FormatException. Indexing happens at the same point, after the argument-count guard, so no new out-of-range access appears. For the optional arg7, the `arguments.Length > 7` check still gates the access and arg7 still defaults to null. The ArgumentException messages listing the full signatures stay verbatim. Nothing changes evaluation order, because arguments[n] is a plain array read with no side effects.

Beyond the three generator registrations here and the selector bindings, other binding files probably use the same temp0 or translatedVal0 idiom. Each one needs a look, so the style ends up consistent. If these wrappers are produced by a template somewhere in the project, that template probably needs the same edit, or the verbose form will come back. I still need to check whether such a source exists.

Tests should pin down that behaviour is identical. Calling each registration from script with valid functions for every callback slot should still register and invoke the delegates. Passing a non-function, such as a number, in slot 4, 5, 6 or 7 should raise a FormatException with the exact 'argN' message. Omitting the optional eighth argument should leave arg7 null without error. Passing fewer than the required arguments should still produce the ArgumentException with the provided-count text. For the selectors, map and when should still reject a non-function first argument and a non-array tracked-properties argument. They should also still convert array elements correctly.